The analytics tracker matches on event ids spread across many old per-screen groups, and several names no longer describe what they track. SPEED_BUTTON_CLICK reports "difficulty_setting", BLACKLADY_BUTTON_CLICK reports a game-rule change, and CHANGELOG_BUTTON_CLICK sends a tooltip label. It also imports namespaces it no longer needs. The tracker should listen to the same shared set of game events the other tracking handlers use, with event names that match the analytics labels sent. This keeps dashboards accurate and lets the handlers be maintained together.

Right now this handler decides what to send by switching on constants from many unrelated groups: GameEvent.GameMenu, MainMenu, ResultsMenu, InterstitialAxdDialog, WittsBoard, AdsPopUpDialog, Setting, Daily, Game and Misc, plus a separate RateDialogEvents class. Many cases set a short menu code such as "morfu", "mrdr", "iadr", "witts" or "lti" and an action label, then call _analyticManager.SendAnalyticsEvent. Many case names do not match their labels. MainMenu.LAUNCH_GAME sends "morfu"/"launch". ENDURANCE_BUTTON_CLICK sends "game_speed". EFFECTS_BUTTON_CLICK sends "game_type_setting". MOONSHOT and JOKERS both send "game_rule_setting". BLIND_BUTTON_CLICK sends "card_rankings". Reading this file, you cannot tell which UI action produces which analytics row.

The sibling trackers are moving to one catalog of ids at the same time. The Crashlytics, in-game and IAP handlers are being switched to names like GameEvent.Game.Start_Game, Quit_Game, End_Game, GameEvent.Misc.Pressed_Checkpoint and GameEvent.IAP.Purchase_Success. If this file keeps the old ids, it probably stops matching anything those events carry, or stops building once the old groups go away. I will repoint every case at the shared catalog, mostly GameEvent.Button, and pick the entry whose meaning fits the label already sent. For example: More_Fun for "morfu", Play_Again and Match_Result_Back_Menu for "mrdr", Incentivised_Watch_Ads and Incentivised_Not_Now for "iadr", ToolTipBidding, ToolTipTrumpSelection and ToolTipDiscardCard for "witts", and the Setting_* entries for the settings labels. The rate-dialog cases move to Rate_Dialog_Later, Rate_Dialog_No_Thank and Rate_Dialog_Rate_Me. Daily.PLAY_GAME becomes Session.New_Session. I could add a mapping layer that translates the old ids, but that would keep two vocabularies alive and hide the mismatch. Renaming in place keeps the labels and payload handling exactly as they are.

Several usings serve nothing once the old ids are gone: TrickCardGameWorld, Hearts.ResultHistory.Data, Hearts.AI.CardGameAI, Stores and Stores.Components. The other trackers switch to a static import of Hearts.AI.CardGameAI, but this file probably does not need that type at all. I still need to build to confirm that nothing here relied on those namespaces.

There are edge cases in the switch itself. Each case must be a compile-time constant, so I need to check that every new id is a const. No two new ids inside the same switch may share a value, or the switch fails to compile. Play_Again now appears in two different methods, where ResultsMenu.PLAY_AGAIN_BUTTON and Game.PLAY_AGAIN used to be separate ids. That is legal, but I need to check how events reach these methods, so a single press is not counted differently than before. The payload contracts stay as they are. Toggle_Ad still unboxes a bool and throws on anything else. Setting_Win_Condition still casts to a string-to-object map and clears content afterwards. Tooltip still sends data as a string under "witts" and returns early. Pressed_Checkpoint still calls data.ToString. Publishers of the renamed events have to send the same payload types the old ones did.

Other places need attention too. Every publisher that raised the old ids has to raise the new ones. Any remaining listener for RateDialogEvents or the per-screen groups needs the same treatment, or those groups should be deleted once nothing references them. The doc comments that mention event names should follow along.

A test should raise each renamed id and assert the exact menu code and label passed to the analytics manager, using a fake manager. It should cover Toggle_Ad with true and false, Setting_Win_Condition with the object map, Tooltip with a string payload, and the three rate-dialog buttons. The informational ids, such as Start_Game, Android_Back and Play_Hearts, should be checked to send nothing.